Delayed sound effects give their audio source back too early, so another play can reuse a source that hasn't sounded yet. With several sound-effect components, the shared pools count down once per component per frame. A destroyed component's sources stay in the pools. Each should behave correctly.

Right now PlayOnece sets lastTime to clip.length + 0.1f and ignores fDelay. A play delayed by 0.5 s can therefore expire before the clip even starts, and a second Play grabs the same source. Adding fDelay to lastTime fixes that. The pools (_usingList, _unUseList, _dicName) are static, but Update runs on every instance. Each extra component makes the countdown run one more time per frame. I could move the pools onto each instance, but they are meant to be shared. So I guard Update with a static lastFrame compared against Time.frameCount, so only the first caller each frame does the work.

On destroy, the cleanup code that stops the playing sources also needs to remove this gameObject's entries from both lists and from _dicName. Otherwise another instance could pick up a destroyed AudioSource. While I'm here, PlayManyTimes should only start when the clip is non-null. Tests: a delayed play still holds its source after 0.5 s. A second instance's play adds a source on its own object. After the other object is destroyed, two plays end up on two live sources.